The song editor panels (chords, lyrics, music, authors, details and the rest) all offer the same members: Tag, errormessage, mySong, hasChanges, IsValid, LoadSettings, Save, updateMySong and the list actions. Nothing ties them together, though, so the editor cannot treat them as one kind of panel with the compiler checking the calls. I want every editor panel to formally share one contract. The editor should then load, validate and save them all through a single typed reference. A panel that lacks a member should fail to compile rather than fail at run time.

Today EditChords has public members with the same names and signatures as its sibling panels: an Overloads Tag that raises Ontagchanged, errormessage, hasChanges, IsValid, LoadSettings, Save taking a VistaDBCommand, updateMySong and mySong. The likeness is only by convention, so the SongEditor code that drives the panels probably gets at them either by concrete type or through loosely typed references. I am adding a shared interface, IISongEditorPanel, and having each panel declare that it implements it. That lets the editor hold one typed reference per panel.

The panels already inherit from UserControl, and VB allows only one base class, so an interface is the natural fit rather than a common abstract base control. Binding the existing members with Implements clauses keeps their names, signatures and bodies untouched, so current callers that use the concrete types behave as before. Tag is the subtle one. EditChords hides Control.Tag with Overloads, while EditLyrics, EditMusic2, EditAuthors and editDetails use Shadows. Either form can carry an Implements clause. Binding it means a set through the interface reference reaches the derived property and raises Ontagchanged. A plain Control reference still writes the base Tag silently, but the doc comment's claim that only an EditChords reference raises Ontagchanged no longer holds.

The interface also declares setAddParams, AddToList, RemoveFromList and changeIndex. EditChords must implement all of them too, so I still need to check the rest of the class, probably adding Implements to existing methods or empty stubs like EditLyrics has. The same applies to every other panel: EditAuthors and editDetails must each end up covering every member, and any panel class I haven't touched yet must be given the interface as well. The class declarations also need the Implements line itself.

A test should cast each panel to the interface and check three things. Setting Tag through it must raise Ontagchanged. LoadSettings and IsValid must run through it. Save must accept a VistaDBCommand. The build is the main check: a missing member should now be a compile error.